The Guardian Boneshark variant is described as "A mysterious variant of the Boneshark", but it is cloned from the Sand Shark. In game it has the wrong body, behaviour and base stats, and the guardian textures go onto a creature they were not made for. It should be built on the Boneshark, and the creature tests should expect that base type.

Right now the guardian variant's prefab is made with a CloneTemplate built from TechType.SandShark. The ModifyPrefab callback then applies the guardian texture and illumination map to that clone. The "guardianboneshark" row in the CreatureTests theory data also expects TechType.SandShark, so the test only confirms the mistake. The cause is just the wrong base TechType. Every other part of the variant (name, description, texture names, spawn biomes) already matches a Boneshark. The smallest correct fix is to pass TechType.BoneShark to the clone template and change the test row to match. Writing a custom prefab or adjusting the Sand Shark clone afterwards would be far more work than a one-identifier change.

Changing the base type can affect other code. ModifyPrefab may look up renderers or components by name or hierarchy that exist on the Sand Shark and not on the Boneshark, so it probably needs a check against the Boneshark model. The same goes for anything else that keys off the parent type, such as the spawn setup for the listed DeepGrandReef biomes. The test should fix the base TechType at BoneShark and keep asserting the existing name, description, texture names and biome spawn string unchanged. That way a wrong parent type fails the test instead of passing it.